Several scripts in the game are hard to read because of unclear local names. There are numbered throwaway names like tempSprite1, charName2 and charName3, a counter called lockedCounter that actually counts unlocked characters, and locals that hide the inherited `name` property. Some casts and component lookups are also redundant. I want these scripts cleaned up so that each name says what it holds, with no change at all to gameplay, saved data or analytics. Future edits to the gachapon unlock flow and related screens should not be risky because of misleading names.

The gachapon script sets up the dice button's sprite state in several places. The initial setup uses tempSprite, and the three `switch` cases in Update use tempSprite1, tempSprite2 and tempSprite3. Those cases step the dice from four down to one as mCharsLeft falls. SinkChar picks a drop sound into randomDropSound. The winner's particle effect is held in `temp`. The unlock bonus check counts unlocked characters into lockedCounter, and a comment has to warn that the name is wrong. Further on, charName2, charName3, trs and tr hold the QuestionMark character's display name and the search for the hidden UnlockedCharacterPanel. The reveal coroutine uses spawnloc, tempColor and imageColor2. None of these names says what the value is. The lockedCounter one actively misleads, because it feeds the `>= 25` threshold that grants the QuestionMark character.

I'll give each local a name that describes it. The sprite states become diceState, threeState, twoState and oneState. The other locals become dropSoundIndex, particles, unlockedCount, questionMarkName, panelCharName, allTransforms/candidate, spawnOffset, diceColor and questionmarkColor. Once unlockedCount says what it holds, the "despite its name" caveat can go, and the comment can just state what the loop counts. The separate eventName2 variable is used only once, so I'll inline "NumberOfUnlockedChars" into Analytics.CustomEvent. The string must stay exactly the same, or the analytics history would split.

Some mechanical noise can go too. The generic Instantiate returns the same type as its original, so the `(GameObject)` casts are not needed. This holds only if mParticleEffect, the mCharactersAvailable elements and the mChars elements are typed as GameObject. The GetComponent calls on them and the List<GameObject> use in CharacterSelect suggest they are, but I'll confirm that it compiles. mDiceButton already exposes spriteState, so it is probably a Button, which means mDiceButton.GetComponent<Button>() can become mDiceButton.interactable. In the spawn spacing, one float cast on Screen.width is enough to keep the division a float division. Dropping both casts would turn it into integer division and break the layout, so one cast has to stay.

The same pass covers the related scripts. In CharacterPopulator and in CharacterSelect.GetRandomCharacters, a local or parameter called `name` hides the MonoBehaviour property. I'll rename them to displayName and excludedName, and update the doc comment to match. The names `r` becomes `roll`, `Images` becomes `images`, `mColor` becomes `color` (the m prefix wrongly suggests a field), and `coinsHits` becomes coinEffect. In GoToScript, GetCoins, DespawnerScript and ImageManipulationScript I'll drop the redundant `.gameObject.GetComponent<...>()` and `as GameObject` hops. I need to check that mLogo is an Image and that mVideo and mVideo2 are GameObjects before changing those calls.

There are edge cases to keep in mind. Several renamed locals sit inside `for` loops and `switch` cases that share one scope, so the new names must not clash with each other or with existing fields. The dice-state names in separate cases must stay distinct for that reason. The PlayerPrefs key "<name>Unlocked" is built from mName, not from any renamed local, so saved unlocks keep their keys. The 0.8 and 1.25 alpha factors must stay untouched so that the dice colour still returns to its original alpha.

A test should check that nothing the player sees has changed. The dice sprite should still step four, three, two, one. The QuestionMark character should still unlock at 25 or more unlocked characters, with the right localized name on the panel. Candidates should still spawn at the same horizontal offsets at a non-square aspect ratio. The analytics event name and its "Number" key must be identical. A compile-and-play check of the gachapon, shop and restart flows should cover the other files.